When a team member's absence is updated through the app, the caller's choice about whether to remove that person from the team's activities is silently dropped and never reaches the server. So the choice has no effect. It should be passed along when given, and left off the request when the caller makes no choice.

Today `UpdateHOTeamAbsence` takes a `removeFromActivities` argument but never puts it on the request. It only adds `deviceId` to the query string, then posts a `HOTeamActivityAbsence` body with `AbsenceSignOffTypeId` hard-coded to 0. The comment there admits the flag is ignored. I will add `removeFromActivities` as a query-string parameter only when it is not null, so a caller with no choice sends what it sends today. The updated comment says this matches how `DeleteTeamMember` already sends the flag, so the server probably expects it in the query and not in the body. I don't want to add a field to the DTO, because that would change the posted shape. The sign-off type stays fixed at 0, and the comment keeps saying so.

The test goes in the DAL tests, against the fake server. It queues a success reply and calls the method with `true`. Then it checks that the raw URL contains `removeFromActivities=True`, which is how a boolean formats by default. The method reads `Lib.AppResources.GetDevice()`, so the test puts in a small resource delegate that returns device 7 and restores the original afterwards in a finally block.